The SliceType enum's member names have been renamed so that each slice type has one descriptive name. Examples are Money instead of Cash or Normal, Prize instead of Secret, LoseATurn instead of LoseTurn, BronzeEnvelope instead of Bronze, and BrassLeague instead of League1 or BrassLeagueWedge. The wheel's slice definition setup still refers to the old names, so the client no longer compiles. Each definition in a SliceDefinitionCollection (envelopes, lose-a-turn, the six league slices, and so on) needs to map to the matching renamed slice type again. The mapping from collection fields to slice types must stay the same as before.

SetSliceDefinitionCollection takes each field of a SliceDefinitionCollection and registers it through AddSliceDefinition with a SliceType. Several of those SliceType members no longer exist under the names used here. Bronze, Silver and Gold are now BronzeEnvelope, SilverEnvelope and GoldEnvelope. LoseTurn is now LoseATurn. The six league wedges have dropped their Wedge suffix and are now BrassLeague through DiamondLeague. The other calls (Bankrupt, Prize, Money, FreePlay, Multiplier, ThreeInOne, Surprise) already use names that still exist, so I leave them as they are.

This is a pure rename, so I keep the order and the pairing of fields to types exactly as they are. Each collection field has to point at the same semantic slice as before. For example, collection.Bronze goes to the bronze envelope and not to BronzeLeague, because the names now sit close together and are easy to swap by mistake. I'm not changing the collection's field names, because they are a separate API and probably serialized data. Only the enum references move.

The rename reaches beyond this method. The turn controller's transition dictionary, the event-record switch, the bot animation choice, wedge protection and bonus lookups, and the bot's slice picking all need the same update. Those places used other old aliases such as Cash, Normal, Secret and League1–6, and all of those now collapse to Money, Prize and the named leagues. I still need to check any serialized enum values, such as asset or server data stored by integer or name, to see whether the rename changed numeric values or string keys. A test should register a full collection and then confirm that looking up each SliceType returns the matching definition, especially the three envelopes, LoseATurn, and each of the six leagues.